In ComicTalk, the character's outline is enabled and listens for presses. Its highlight overlay is never enabled itself. While the outline is highlighted and the overlay is shown offset from it, a press on the overlay does nothing. The outline is never pressed, and automation that clicks the shown overlay fails. A shown highlight overlay should take presses for the graphic it highlights, the same way a text does for its parent.

Right now, when Targets walks the sprites under the point and meets a Sprite whose TakesPressesForParent is true, it adds that sprite's ParentSprite. On the Sprite side, TakesPressesForParent only holds for a non-enabled IText whose parent is clickable. Beyond the sprite itself, IsPressedAt only looks at the sprite's own children. An overlay is not a text, and it is not necessarily a child of the graphic it highlights. So a press on it reaches nobody, and the graphic's Pressed never fires. I could special-case overlays in the manager. Instead I'll generalise "the sprite a press on this part goes to". That becomes a PressOwner: a text's ParentSprite, otherwise the graphic that set this sprite as its HighlightSprite. The graphic records that back-reference when the overlay is assigned. TakesPressesForParent then keys on the owner being clickable. Targets adds the owner instead of ParentSprite.

IsPressedAt has to search the layout manager's sprites for parts whose owner is this sprite, not just the children, so the end of a press over a detached overlay still counts. Edge cases: the overlay's IsClickable should stay false while it is hidden, and it should be true only while the outline is highlighted. An enabled overlay keeps taking its own presses. The test builds an outline and overlay with the overlay offset, and checks that the overlay isn't clickable before highlighting. It then highlights, clicks on the overlay, and expects exactly one Pressed on the outline.